The search cache under the 明細 model name (for example "T116_基礎単価_明細") holds the raw detail models, while other code, such as the 一覧定義 viewer, reads that entry as the converted search-target list. The stored and expected types disagree, so readers get nothing. The cache should hold the search targets that are actually built, so every reader finds usable data.

Today, after the text file is written, the method converts lst検索対象明細Model into lst検索対象 with lstKensakuTaisyoMeisai_to_lst検索対象. It then deliberately keeps the detail list, because it stores that list in Application.Current.Properties under _検索対象_明細_ModelName. The readers are moving to List(Of 検索対象): the viewer now casts the entry to that type, and the text-file reader keeps lists of 検索対象 under the model name. A TryCast on the old List(Of KensakuTaisyoMeisai_Model) would return Nothing.

So I store lst検索対象 in both branches, the Contains-then-set one and the Add one. I can also clear lst検索対象明細Model once it is converted, which frees those models. I need to check that the conversion copies the details into new objects rather than sharing the list. Nothing is cached when the count is 0, which is unchanged. A test should build the cache and confirm that the property casts to List(Of 検索対象) with the expected count. Any remaining reader that still expects the old model type needs a look.